Across the solution, conditional expressions and calls carry explicit casts that the compiler no longer needs, such as `(DateTime?)null` in value converters. These casts add noise and draw redundant-cast analyzer warnings. The cleanup should remove them without changing any behavior.

In NullableTimeOnlyConverterOracle, both conversion lambdas end their conditional with an explicit nullable cast: `(DateTime?)null` in one direction and `(TimeOnly?)null` in the other. Older C# needed that cast so the ternary had a type. With target-typed conditional expressions, the target type is known here, because the base is probably a `ValueConverter<TimeOnly?, DateTime?>` and its constructor parameters are typed expressions. So a bare `null` infers correctly and the cast is redundant. I drop the cast and keep the `HasValue` check, the shift from `EPOCH`, and `TimeOfDay`, rather than rewriting to `?.` or another form, so the change stays purely cosmetic.

The same pattern turns up elsewhere: the TimeOnly and DateOnly converters, seed providers, a notifier, and redundant `RecurrenceType` and `TimeSpan` casts. I clean those up together. The build must compile with the same lambda types, and the null path still has to map to null. A round-trip test of null and of a time value through this converter would confirm that.